When dragging to link cells in the grid, the last cell of one row and the first cell of the next row count as neighbours because their indices differ by one. A link can then jump across a row wrap. Only true horizontal steps within a row, or vertical steps, should be allowed.

Today illegalConnect subtracts lastObject from currentOrder and accepts the step if the difference is 1, -1, gridnum or -gridnum. Despite its name, returning true means the step is allowed. The cells are indexed row by row, gridnum wide, so index distance alone can't tell a sideways step from a row wrap. For example, the cell at gridnum-1 and the cell at gridnum pass as neighbours even though they sit at opposite edges of the board. The vertical checks using ±gridnum are fine as they are.

The fix I want is to keep the distance test and, for the ±1 case only, also require currentOrder/gridnum to equal lastObject/gridnum. Integer division gives the row, so this needs no change anywhere else. I'll also update the summary comment so it describes this rule instead of the wrap quirk. Tests should check that a step from index gridnum-1 to gridnum is refused, and that normal left, right, up and down steps are still accepted. That includes steps at row edges, such as moving from gridnum to gridnum-1, which must fail.